When a case saved in an earlier run is reopened, its databases appear in the tree but have no reader behind them. Page views and the database header are then missing or come from another file. Adding a database that was already scanned in this run to a second case also fails, because the scan never starts. Both situations should behave as if the database had just been scanned in this run.

Today the reading manager keeps one reader per scanned path, and it only creates one during Scan. Opening a stored case restores the tree and the table data but never creates readers, so a later page lookup calls setReader with a path it does not know. Node status info also never receives the database header. Adding a file that was already scanned in this run hits the Dictionary.Add path, which throws; the exception is logged and the scan worker is skipped. So I clear any reader for that path when reading starts, and the rescan then gets a fresh reader.

For reopened cases I want a Manager method that the open-case view calls per database, right after SetCurrentFilePath. It should skip paths that CheckScanFileExist already knows. Otherwise it reads the stored DataBaseInfo_Object for the file ID back into a StatusInfo and registers it under CurrentFileID, which SetCurrentFilePath probably sets. Then it asks the reading manager to open a reader without scanning, and that method still has to be written. I am not re-running a full scan, because the case already stores its tables and header. Any failure gets logged rather than thrown, which matches the other Manager methods. Tests should cover both paths. One adds the same database to two cases in one run and expects both scans to finish, with a guard timer so a stuck scan fails the test instead of hanging it. The other reopens a case with a fresh Manager and expects the database to have a reader and its stored header.